On the two-player mech and survivor select screens, the start button can appear before both fighters are picked. With nothing chosen yet, there is no prompt asking 1P to choose first. On the survivor screen, a pick that gets refused as a duplicate can wipe out 2P's existing choice instead of the slot that was actually involved. On the mech screen, a boss's selection mark does not sit on the chosen boss. Starting should require both players, and one player's pick should never erase the other's.

In two-player mode the survivor controller's else branch sets CheckEnd = true when Player1Char is empty. Its comment says the start marker shows in every state except "1P chosen, 2P empty", which includes the state where both slots are empty. The mech controller does something similar: with neither fighter chosen it sets b1PSelect = true, so boss readiness and the start button depend only on the bosses. That is the root of a start button with no fighters. In both places I'll show MsgSelect1P instead. The start marker then appears only when Player1Char and Player2Char are both non-empty, and an empty screen asks for 1P first.

In the survivor pick path, a failed DupCheck always clears Player2Char. When the clashing name belongs to 1P, this drops 2P's valid pick and leaves the stale 1P entry in place. I'll clear Player1Char when it equals charName and fall back to Player2Char otherwise, so only the slot tied to the refused name is reset.

For the mech boss marks, activating MarkSelectBoss1–4 isn't enough; each one also has to be positioned for its boss slot. I'll do that where the boss marks are turned on, using the existing mark-positioning step.

The tests should cover three things. First, for scenes 2 and 3: the 1P prompt shows at load, the 2P prompt shows after the first pick, and the start marker appears only after the second pick. Second, a refused-pick sequence that ends with Player1Char empty, Player2Char still "person_zangbi", the 1P prompt showing and no start marker. Third, the Boss1 mark's local position after choosing seohwang.